Several test classes each keep their own copy of the code that pumps the test thread's Dispatcher until a condition holds or 5 seconds pass. Those copies have already drifted, with different sleep intervals between passes. The SDK client posts its callbacks to that Dispatcher, so every test depends on this loop. It should exist in one shared place with one behaviour, so that a future fix applies to every test at once.

In UserServicesTests, a private PumpUntil builds a DispatcherFrame, posts a Background-priority action that ends the frame, and pushes it. It then sleeps 10 ms if done() is still false and repeats until done() is true or 5000 ms have passed. The ServerConnector tests carry the same loop, split into PumpUntil and PumpIdle, also sleeping 10 ms. The SampleApp helper sleeps 5 ms instead. I will add one internal static class, DispatcherPump, in the Tests namespace. It will have Until and Idle methods and sleep 5 ms. Every caller will use it, and the SampleApp's public PumpUntil and Pump become thin wrappers over it. That keeps their existing callers working.

For this file, the move changes the sleep between passes from 10 ms to 5 ms. That only affects polling frequency: the 5-second cap and the recheck of done() stay as before. After the change, the file no longer uses System.Diagnostics or System.Threading, so those usings go. Dispatcher must still run on the calling thread, because Idle uses Dispatcher.CurrentDispatcher. The existing assertions stay as they are: answered is false before pumping and true after, and status is non-null after completion. Together they check that callbacks still arrive only through the pump.